The generic property-grid support, including the converter that shows bool settings as "On"/"Off", lives inside the chart code. Every other module that wants the same On/Off look has to depend on the chart or copy the class. The shared pieces should move into the common TORLAFEN.UI layer so any grid in the application can use them. Chart-specific converters should stay with the chart. Every chart setting that shows On/Off today (Data Box visibility, grid lines, Bid/Ask, High/Low lines, tooltips, timer and so on) must look and behave exactly as before.

The chart settings class sits in namespace TORLAFEN.Chart. It tags every bool option with `[TypeConverter(typeof(Controls.BoolOnOffConverter))]`. Because of the enclosing namespace, that short `Controls.` prefix resolves to TORLAFEN.Chart.Controls. The options are all plain bools, and the converter only decides how they appear and are edited in the property grid. They include ShowOHLC-style Data Box flags, the horizontal and vertical grid flags, GridShowTickmarks, StartSessionAlinged, snap lines, the last price line, BidAskVisible, volume numbers, ShowTooltips, ShowHighLine, the low line, open timestamps and the countdown timer. Their DefaultValue, Category, DisplayName and XmlSerializable attributes have nothing to do with where the converter lives.

The On/Off converter does not depend on the chart, and neither does the property grid that hosts it. The chart form is switching to a grid from TORLAFEN.UI. I am moving BoolOnOffConverter into TORLAFEN.UI next to LocalizedEnumConverter, so other modules can use it without pulling in the chart. Converters that really know chart types stay in TORLAFEN.Chart.Controls: the session time display, the UTC-offset time zone list, and the filtered DashStyle and LineCap lists. So `Controls.BoolOnOffConverter` has to become a reference to the UI type.

I am writing the full name `TORLAFEN.UI.BoolOnOffConverter` instead of a bare `UI.BoolOnOffConverter` or a new using directive. Inside TORLAFEN.Chart, a short `UI.` depends on how name lookup walks the namespaces. A using directive could become ambiguous if a type with the same name survives in Chart.Controls during the transition. The full name reads the same in every file. The drawing tools and series files make the same substitution from `TORLAFEN.Chart.Controls.BoolOnOffConverter`, so the whole project ends up spelling it one way. I also considered leaving a thin subclass behind in Chart.Controls so nothing has to change. I am rejecting that because it keeps two types for the same job, and the chart namespace would keep exposing something that is no longer chart-specific.

The risky part is behaviour, not compilation. The moved converter must produce the same "On"/"Off" strings, localized the same way, and accept the same input back. If it does not, every option here changes its look or stops parsing when typed in. The `typeof` references are checked at compile time, so once the old class is gone any reference I miss fails the build instead of failing quietly. XmlSerializable persistence should store the bool values, not converter names, so saved chart layouts probably load unchanged. I still want to confirm that the serializer never records the TypeConverter type.

Other things change with this. The designer code for the chart window now creates `TORLAFEN.UI.PropertyGrid`. Using directives that only served the old placement become dead and can go, for example `Drawings`, `Actions`, the dialogs and skins namespaces and the list-control aliases. Anything else in the solution that still names `TORLAFEN.Chart.Controls.BoolOnOffConverter` or the old PropertyGrid needs a search before the old class is deleted.

A test should read the chart settings through TypeDescriptor. For a few of these properties, say BidAskVisible, ShowHighLine and the Data Box visibility flag, GetConverter should return the TORLAFEN.UI type. ConvertTo of true and false should give the localized On and Off texts, and ConvertFrom of those texts should return the matching bools. A second check should bind the UI PropertyGrid to a settings object and confirm the values still show up. A round trip through the XML settings should keep every flag's value.